After a driver scans pickup packages on the stop dialog, the "Scanned:" count updates but the pickup package list is not refreshed, so it still shows the old state. The pickup list should reflect each scan, so drivers can trust what is still outstanding before the trip file is saved.

At the end of the pickup scan handling, the code sets lblPckScan to "Scanned: " plus PckScanCount, calls PopulateShipmentPackages() and then MatrixMobile.SaveTripFile(). The comment there says these steps also run when the driver declines the confirmation. The refresh call looks wrong for this path. From its name it probably rebuilds the delivery/shipment package view rather than the pickup one, and the dialog keeps a separate tpPickup_Packages tab. The fix is to call PopulateShipmentPickupPackages() instead. Another pickup path in the dialog makes the same call and needs the same swap. I am not going to refresh both lists on every scan, because that would be redundant work.

I am also dropping the System.Web.Services using. Other dialog files drop it too, and it is probably not needed on the device build. I still need to check that nothing in this file depends on it. A test should scan a pickup package and check three things: the pickup list shows the scanned state, the label count matches, and declining the confirmation still refreshes the list and saves.